The enterprise service for 0708 has drifted out of step with the libraries it builds against. Its salary, house-property, business and partner sections still use the older equality-operator spelling in query conditions, pass single objects where the executor's delete and insert calls now want arrays, and look up annexure notes by module names that no longer match the module codes. The service should build again and behave as before. Every query, delete and note lookup must keep matching the same rows, so that saving and retrieving a client's annexures keeps working.

Right now the salary, self-occupied and other house-property, business-profession and partner/beneficiary routines build their conditions with ConditionalOperator.EqualTo. That covers the Hp_SO filters of 1 and 2, the P_Fix_Cd filter in the TDS helper, and the PCust_Id filter. They clear old notes with exe.Delete(pInfo.AnxNotes), where AnxNotes is a single Anx_Notes object, and the TDS helper inserts one Anx_Tax_Pd_Ast with exe.Insert<object>(lTxAsst). Note retrieval keys off eModules.Salary, Hps_Hp and Hps_OHp, passed through ToString.

The wider change settles the equality operator on a single name, Equal. Other files use Equality and Equals today and are being moved to Equal at the same time. So this file has to switch every EqualTo to Equal. That is a pure rename, and each condition should still produce the same column-equals-value test. Only the operator name changes. The columns, values and Literal wrapping all stay exactly as they are, so the Hp_SO split between self-occupied (1) and other property (2) holds on select and delete.

For delete and insert, I wrap the single object in an explicit new object[] { ... }. This probably matches the array-taking signature the executor exposes. It also removes any doubt about which overload a lone object binds to. I could add a single-object overload to the executor instead. But the multi-row Insert calls in this file already hand over arrays, such as lAllBpds.ToArray(), so using the array form everywhere keeps the call sites uniform. One edge needs a look. If pInfo.AnxNotes ever arrives null, the call now gets a one-element array holding null instead of a null argument. I need to check how Delete treats a null element. GetAnxNotes returns a fresh Anx_Notes when none exists, so retrieved data is probably never null, but client-built info objects might be.

The eModules rename matters more than the others. GetAnxNotes filters the Anx_Notes Module column by the enum name's string. Going from Salary to SAL, Hps_Hp to HpS and Hps_OHp to HpO therefore changes which rows match, not just what compiles. I'm assuming the short codes are what this year's Module column holds, perhaps after the previous-year migration. That still needs a look. If older rows carry the long names, notes would quietly stop showing up, and saves would write under a different key. Other modules are moving to short codes too, such as LDocA, LXmtI and SofI for documents, so I'm keeping the convention consistent. The master-notes category pairs passed to FindMstAnxNotesByModule ({2,1} and {3,1}) stay untouched. FindMstAnxNotesByModule is becoming params int[], and explicit arrays still bind fine.

Beyond this file, every remaining use of EqualTo, Equality or Equals across the service has to move to Equal. Every eModules reference must use the new member names, and any other single-object Delete or Insert call needs the same wrapping. The generator using that is being dropped elsewhere suggests nothing here needs it, but I'll confirm once it builds.

A test should save a salary and house-property annexure with notes and read it back. It should pin down that the note returns under the new module key, that self-occupied and other-property rows stay separated by Hp_SO, and that saving one kind does not delete the other. It should also check that the TDS helper, in update mode, replaces only the row for the given P_Fix_Cd and inserts exactly one row with Ctr 1.